The multiplayer message handling compares and assigns the game state and the multiplayer end result using bare numbers such as 0, 1, 2, 3 and 5. Nobody reading the "lost" and "end" branches can tell what these values mean without tracing them across several scripts, and the comments have to spell the numbers out. I want these checks to read by meaning ("opponent crashed", "opponent won", "player won", "tie", "in game") with exactly the same gameplay and scoring behaviour, so the code is easier to maintain.

In the multiplayer script, a "lost" message ends the game at once and records end state 1, but only while `MainScript.game_state` is 0. An "end" message received while still in game records 2. Otherwise, if `multi_game_end_state` is still 0, it compares `MainScript.Score` with `opponent_score`. A higher score bumps the match score through `MultiMenu.setScore` and records 3, equal scores record 5, and a lower score records 2. Elsewhere the project sets 4 for a train hit. The meaning lives only in comments and a stray "//dram" note, and the same numbers repeat across `MainScript`, `MultiMenu` and `Move`.

I plan to compare `game_state` against a shared in-game constant and to assign the end results from a `MultiGameEndState` enum with OppCrash, OppWin, PlayerWin, Tie and PlayerCrash. The fields stay `int`, so each assignment needs an `(int)` cast. Turning the fields themselves into enums would touch every reader and is more than this needs. I leave the "not yet settled" check as a literal 0, since there is no named member for it, and I update the comments to use the new names.

The catch is that the constants must keep exactly the old values: 0 for in-game, and 1 through 5 as OppCrash 1, OppWin 2, PlayerWin 3, PlayerCrash 4 and Tie 5. Otherwise the cross-file checks in `MainScript.endGame` and the settle-once guard would drift. The same edit has to land in the other scripts at the same time. A test should pin down the outcomes: 12 vs 9 gives PlayerWin plus one match point, 9 vs 9 gives Tie, 8 vs 9 gives OppWin, and a second "end" changes nothing.